The neighbour search in BoundaryTracker computes a search box around the query point but never takes its candidates from the grid. It only re-reads whatever `result` already holds, so true neighbours are missed or stale ones are kept. Candidates should be the grid points inside the search box.

Right now the method returns early if the grid is empty, then calls `ComputeSearchBox` to fill `box_min` and `box_max`. After that it ignores the box and loops from `result.begin()` to `result.end()`, taking each id from `result[i].Pair.Item2`. So the measurement and filtering step runs over the output container itself. If `result` starts empty, nothing is found. If it holds earlier data, those stale entries are measured again. This is the same kind of mix-up as `EpochTagSet.UntagIndices` reading its indices out of `tags` instead of a separate list, which I am fixing alongside it.

My fix is to gather the grid points inside the box into a local `dense1D<uint>` with `grid.CollectCells`, passing `uint.MaxValue` as what is probably a no-limit count. The loop then walks that list and uses each entry directly as the id. The `kept` cursor still starts at `result.begin()`, so survivors are still written into `result`. The zero-scale skip stays as it is. A test should put a few points in the grid, start with `result` empty, and check that exactly the points within range come back. The tests for `UntagIndices` check that only the listed slots are cleared.